The plugin loader hard-codes its accepted contract version range as 1 to 1, both in the check and in the rejection message. The accepted range should follow the host's declared plugin contract versions. Then raising the supported version needs no edit to the loader, and the error text cannot drift from the actual check.

Right now the validation reads the candidate's version through DeclaredVersion and rejects it when it is below 1 or above 1. The error string separately says "this host supports 1 to 1". These are literals in two places, and a comment restates them. When the contract version is bumped, someone has to remember to touch this spot, and the message could end up claiming one range while the comparison enforces another. I'll compare against ProxyPluginContract.MinimumSupportedVersion and ProxyPluginContract.CurrentVersion and interpolate those same values into the message so the two always agree. A class without the attribute still counts as version 1, so I'll keep that part of the comment. The part naming the fixed range goes.

The bounds stay inclusive on both ends, exactly as the current comparison is. A test should pin a plugin at the minimum and one at the current version as accepted. It should pin one just below the minimum and one just above the current version as rejected, with the error text naming both bounds. It should also check that an unattributed class counts as version 1.